The parameter-to-property mapper for storage material types still uses storage action names. Its keys for the ID and name do not match the parameters the save code adds, storageMaterialTypeID and storageMaterialName. Parameter names should map correctly to StorageMaterialTypeID and StorageMaterialTypeName.

The save code adds parameters named locationID, storageMaterialTypeID and storageMaterialName. A comment above the name parameter already notes that the mapper lists storageActionName instead. The mapper's switch maps storageActionID to StorageMaterialTypeID and storageActionName to StorageMaterialTypeName. Those keys look like leftovers from a storage action accessor. As a result, any lookup by the real parameter names falls through, and errors or validation messages probably can't be tied back to the right property. I'm renaming those two case labels to the names the save code uses, rather than renaming the parameters. The stored procedure probably expects the current parameter names, so changing them would be riskier. I'll also reword the comment so it says the names now agree.

storageActionDescription is still a storage-action key mapped to StorageMaterialTypeDescription. I'm leaving it for now, but I need to check which description parameter this accessor actually sends. A test should call the mapper with storageMaterialTypeID and storageMaterialName and assert that it returns StorageMaterialTypeID and StorageMaterialTypeName.